When a video call starts, the call engine asks for the video window from its own thread, and that request reaches window code off the UI thread. The video window should open, or the already open one be reused, reliably whenever a call's video launches.

Today every subscription in this constructor, including the one for LaunchVideoViewNotification, uses ThreadOption.PublisherThread. The comment above them already warns that this lets a publisher running off the UI thread reach window code off that thread. The video launch is exactly that case, because the call engine publishes it from its own thread. So LaunchVideo, and through it ShowVideo, creates and looks up WPF windows on the wrong thread. I will move just this subscription to ThreadOption.UIThread rather than marshal inside ShowVideo. That way the command path, which already runs on the UI thread, stays untouched, and both paths still share one reuse-or-open check. I will also reword the comment to say why this one differs. The other launch events keep PublisherThread; whether their publishers are safe still needs a look.

The notification's callId now probably carries a collection rather than a single id, so LaunchVideo passes info.callId.First() to ShowVideo. An empty collection would throw there, so I want to confirm the engine always sends at least one id. A test should publish the event from a background thread and check that ShowVideo runs on the dispatcher thread. It should also check that the first id is the one opened, or that the existing window is reused.